When a player leaves a vehicle, he is set down beside it and often ends up hanging in the air. The controller treats him as grounded every frame, so he never falls. He should come down onto whatever surface lies beneath him, the same way he would walking off a ledge.

Today the movement update calls controller.Move with the horizontal move vector and then sets grounded = true unconditionally. Nothing ever pulls the player downward. Any code that spawns him above the floor, such as exiting a car, leaves him floating at that height. The cause is the missing gravity and the hard-coded grounded flag, not the exit placement, so I want to fix it in the controller.

Instead of relying on the CharacterController's own collision flags, I cast a ray down from half a unit above the feet, up to 1000 units. I measure height as the gap to the hit point and call him grounded when that gap is at most 0.01. While airborne, a new fallSpeed field accumulates 9.81 per second. It resets to zero on landing. I clamp each frame's drop to the remaining height so he never sinks through the surface. If the ray hits nothing, height is 0 and he counts as grounded, which avoids falling forever over empty space. The vehicle-exit test should advance about a second of frames and then assert his y is within ±0.05 of the ground.